Double-clicking in the estimate panel's spreads should go to the window's mouse-down handling, for both the upper and lower spread. When a panel is detached, its events must stop reaching the window, and the panel must not keep the window alive.

The detach code says its purpose is that the panel no longer raises events into this window and does not keep it alive through these delegates. Right now it unsubscribes Spread_PreviewMouseDoubleClick from panel.Spread.PreviewMouseDoubleClick. The attach code is switching both Spread and ShitaSpread PreviewMouseDoubleClick to Spread_MouseDown. After that, a -= with the old method name matches no delegate and silently does nothing. The Spread_MouseDown subscription would then stay behind, which is exactly the leak the comment warns about. If the old handler is removed, the line would not compile either. So the detach has to name Spread_MouseDown, the same method the attach uses.

ShitaSpread's double-click subscription also uses Spread_MouseDown, so I still need to check whether it is detached somewhere. The same goes for Spread.PreviewMouseUp. A test should check two things. After detaching, a double-click on panel.Spread no longer reaches the window's handler. Once the window is closed, it can be collected while the panel lives on.